The host that builds the shared GUI still sets up the main menu's "Attack" page just so it can hand its cooldown label to the main menu. Nothing appears to need that anymore. The host should build only the pages the rest of the setup actually uses, so the scene stays minimal and easier to follow.

Right now the host calls Page<RegisterAttackUI>(shared.GuiMainMenu, "Attack") and throws away the result. The only point of that call, per its comment, is that creating the attack page hands a cooldown label over to the main menu. The call sits next to setup that does use its results: the Comix page's tweenArrow gets a TweenPosition, the DialogWindow is deactivated, and the AttackPVP page is kept as smiles for the emote wiring. As far as I can tell, the main menu no longer reads a cooldown label from the attack page, so this call is probably dead setup.

I'm deleting the call and its comment and leaving nothing in their place. The neighbouring pages keep their setup unchanged. Before I do this, I still need to check that nothing reached through GuiMainMenu expects that label or expects the Attack page to have been created at that point. A test should confirm the main menu and the AttackPVP/SmilesController setup still come up correctly without the Attack page being created first.